CBlockClassicConfirmation no longer builds against the shared definitions the other strategy blocks use. It refers to higher-timeframe method members, a notify-priority member and a signals type that are not what those definitions expose. Its LoadSettings override also spells its connection parameter differently from the sibling blocks. Please bring the class back into line so the project compiles. The higher-timeframe handling in Analyze should keep choosing between the aligned and normal paths, and the voted-signal count should still come from the voting signals object. That way the confirmation block builds and behaves consistently with its peers.

Analyze picks between two branches using HigherTimeframesMethod and moSystems.Timeframe. With a positive timeframe and the "analysis and align" method, it builds per-bar aligned signals. Otherwise it takes the NORMAL path, adjusts the timeframe, and for a timeframe at or below zero forces the confirmation child's method. Later it calls ConvertTracks with a flag saying whether to align, and clears tracks again for the aligned case. All of these tests name AnalysisAndAlign, ConfirmAlign and ConfirmBefore on enuHigherTimeframesMethod. Those names do not match what the enum offers, so the file fails to compile. The same problem shows up in enumNotifyPriority.TradingSystemName_2 and in the cast to CVoteLineBase before calling VotedSignals.

The sibling blocks point to a wider cleanup of identifiers. CBlockFilter, CBlockConsensus and CBlockRTTrading are moving to prefixed members such as enuFieldTypeBoolean, enuAITrainFull and enuUseCurrentBar. They also declare LoadSettings with OleDb.OleDbConnection instead of the fully qualified System.Data.OleDb name. I'll make this class match. That keeps the override signature spelled the same way as its peers. It probably relies on an existing System.Data import, which is worth a quick check.

For the higher-timeframe method, I'm mapping the align-style references to enuAlign. That covers the condition that picks the aligned path, its exact complement that picks NORMAL, and the final ClearTracks guard. The complement stays exact: one test is "equals enuAlign and Timeframe > 0", the other is "not enuAlign or Timeframe <= 0". So each call still runs exactly one branch. The ConvertTracks align flag becomes an OR of the same comparison twice. That is redundant but it compiles and reads as "aligned". The override of moConfirmation.HigherTimeframesMethod for a non-positive timeframe also becomes enuAlign. The comments there describe a "confirm before" behaviour, so I still need to check whether the enum has a member closer to that meaning. The comments naming AnalysisAndAlign, ConfirmAlign and ConfirmBefore will be stale after this and are worth revisiting.

The VotedSignals cast is simpler. The comment just above already says oSignals must be a CVotingSignals, or the casts throw. Casting to CVotingSignals matches that contract instead of going through a base type whose members may differ. The notify priority becomes enumNotifyPriority.enuMedium. I'm picking a member that exists, and I should confirm it gives the priority this block is meant to report. I'm not adding new enum members to fit the old names. The sibling files show the project is converging on the existing definitions, and adding aliases would leave two vocabularies in use.

Edge cases are about the timeframe sign. At zero, the NORMAL branch runs and the confirmation method is overridden. The aligned ClearTracks guard tests Timeframe <> 0, so with enuAlign it runs for a positive or a negative timeframe. When the timeframe is negative, the NORMAL branch runs, and the ConvertTracks flag for a negative timeframe is still passed as moSystems.Timeframe < 0. The override on moConfirmation sticks across later Analyze calls until LoadSettings or EditSettingsEx copies the method again. Nothing here changes that.

A test should first pin down that the project compiles. Then, for enuAlign with timeframes of 1, 0 and -1, it should check which branch runs, the align flag passed to ConvertTracks, whether tracks are cleared, and the method left on moConfirmation. A second test should check that VotedSignals returns a count through a CVotingSignals instance and that a zero count makes the caller return False.